The parameters and fields that hold the application server's address are named `valueA` and `valueB`, which says nothing about what they contain. Callers of `Set_Appserver` through the COM interface cannot tell which argument is the host and which is the port. The names should say so plainly, in the project's Spanish naming style.

Today `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IKNmPeranWCF>` channel from them, and the wrapper formats them into a `net.tcp://{0}:{1}/...` address, first as host and then as port. `InicializaServer` replays the stored pair before calling `ProgramLogin`. Nothing in these names shows that order, so callers probably have to read the wrapper to learn it. I'll rename the parameters to `pStServidor` and `pStPuerto` and the fields to `g_Servidor` and `g_Puerto`. This follows the existing prefix style of `g_Txterror` and `p_data_in`. I prefer this to adding comments or wrapping the values in a typed struct, because a typed struct would change the COM signature that clients bind to.

The same rename has to go into the `IKNmPeran` interface declaration so it matches. For consistency I'll also use `servidor`/`puerto` in the `ServiceWrapper` constructor. Types, argument order and the interface GUID stay as they are, so callers that pass arguments by position should be unaffected. Any caller that uses named arguments still needs a look. A test should confirm that the endpoint built from a host and port is unchanged, and that `InicializaServer` still reconnects using the stored pair.